When no Synaptics touchpad is present, the touchpad service quietly ends up empty and nothing in the tests checks that this situation gets reported. The no-touchpad test should also confirm that a debug trace message stating zero touchpads were found is written, so support can diagnose missing hardware.

The existing test, WithNoTouchpadTheServiceIsEmpty, calls Connect() and then asserts that the service has no subscribers and that Debug() returns three zeros. It says nothing about diagnostics, so a regression that drops the log message on the empty path would go unnoticed. I want the test to also pin down that the message "Debug SynapticsTouchpad: Found 0 synaptics touchpads" is emitted. I'm assuming the service already writes that text through System.Diagnostics.Trace, but I still need to confirm the exact wording and that it goes through Trace rather than some other logger.

The simplest way to capture it is to register a TextWriterTraceListener backed by a StringWriter around the Connect() call, then remove it right after so it doesn't leak into other tests, and assert the text with Assert.Contains. Contains rather than Equal keeps the test tolerant of other trace output. One thing to check: if Connect() throws, the listener stays registered, so try/finally would be more robust. Trace listeners are global, so parallel tests could also add noise, but Contains handles that. I'm renaming the test to WithNoTouchpadTheServiceIsEmptyAndLogsIt so the name covers the new check.